The Manage page shows a text description of each maintenance schedule, but nothing checks that weekly and monthly schedules are described correctly. Only the basic schedule flow is exercised today, so a weekly schedule on chosen days every few weeks, or a monthly schedule like "last Friday every 2 months", could be shown wrongly and no one would notice. I want tests that create one weekly and one monthly schedule through the normal form and confirm their details read exactly as a user expects. Operators rely on these descriptions to know when servers will be in maintenance.

The Manage helper in Schedules already posts a schedule to Home/Windows and then finds it by name. It fetches Home/GetManageSchedules, matches an option tag whose text is the schedule name, asserts the match worked, and HTML-decodes the value to get the id. That id then goes to Home/GetManageofClass to read the details. A new test that checks descriptions needs the same name-to-id step twice, once for each schedule. Copying the regex would be the easy route, but then the lookup pattern lives in several places. I'll move it into a small public static helper on Schedules that takes the site and the name and returns the decoded id. Manage will call it, and its behaviour stays the same.

The new Fact builds one shared set of form fields: the object (Schedules.Web02), start and end from Schedules.At(1) and At(2), and category PlannedOther. Each post then adds its own job name and recurrence fields. The weekly one uses Recurrence 2 and WeeklyWeeks 2, and sends SelectedWeeklyDaysArr twice with 2 and 8. These are probably day bit flags, so the expected text lists Monday then Wednesday. The monthly one uses Recurrence 3 and RadioMonth OnMonth, with OnMonthlyWeekOfMonth 16, OnMonthlyWeekDay 6 and MonthlyEveryMonths 2. I expect 16 to be the "last" week flag and 6 to be Friday, but I should check the enum values the controller maps from before I pin down the strings.

The assertions should fix the exact wording a user reads: "Weekly: Every 2 Weeks Monday, Wednesday" and "Monthly: Last Friday every 2 months". That covers the recurrence label, the interval, the joined day names and their order, and the "last" ordinal for the week of the month. Giving the two schedules different job names keeps the option lookup unambiguous. The helper asserts a match, so if either post fails silently the test fails at the lookup. It does not fail later on a confusing details check.

One detail to watch: Manage escapes the id with Uri.EscapeDataString before putting it in the query string. The new test should probably do the same, so an id with special characters still resolves. No production code needs to change for this. It is a test-only addition plus the shared lookup helper.